In ConfigureWorkingDirectoryAndRemoting, the local variable that holds the entry assembly's location is called configFilePath, yet it holds the executable's path, not the config file's. That misleads anyone reading the retry and logging code. It should be renamed to say what it really holds, with no change in behavior.

The method reads Assembly.GetEntryAssembly().Location into configFilePath. It takes the directory of that path to set the working directory, then builds the remoting config path by appending ".config" to it. The name is misleading. It suggests the value is already the config file. So a reader could think that configFilePath + ".config" yields a doubled extension, or that the Trace.WriteLine message logs the wrong file. The value is the assembly path, and the config file is derived from it.

I'll rename it to assemblyPath everywhere it appears: the Path.GetDirectoryName call, the RemotingConfiguration.Configure argument, and the trace message in the catch block. I'll keep the ".config" concatenation inline rather than adding a second variable, which keeps the change to a pure rename. The retry loop, the sleep and the exception handling stay as they are. Behavior is identical, so no new test is needed beyond confirming it still compiles and the same config path is produced.